When a more-games window is requested through the Valvitix ads provider, nothing opens and the call reports failure. The ad network's more-games feed already supplies promoted apps, so players should see a more-games window with those apps, and the call should report whether the window opened.

Right now ValvitixAdsProvider.ShowMoreGames ignores the variant and returns false. The class comment says every request fails because the SDK has no ad to give. That is true for banners and interstitials, but more-games does not depend on an ad fill. The promoted apps come from the more-games list, and ValvitixMoreGamesWindowManager already tracks the icon loading for those tiles. So I keep the provider thin and delegate to a new ShowMoreGames on that manager, which is to own the window and its AppIcon tiles. Building menu logic inside the ad provider would split tile handling across two places.

The manager's method has to return false when the list is missing or empty, or when the "moregames" window cannot be found. It also has to hide any tiles beyond the app count. The window itself still has to be added to the menus setup. A test should check three things: false with an empty list, true with the tiles filled, and spare tiles inactive.